In the megastreak animation code of Grid, the local variable holding the background's upward rise is named `noamo`, which says nothing about its purpose. Anyone tuning the animation has to decode it first. It should get a descriptive name, with behaviour left exactly as it is.

Inside the `megastreakcontrol != 0` block, a local float starts at zero each frame. Once `megastreakcontrol` passes 0.75 it becomes `(megastreakcontrol-0.75f)*3000`. Its only use is as an addition to `megastreakbackground.localPositionY` on top of the base 130, so it is the vertical offset that lifts the background out near the end of the streak. The comment above the block already describes this rise at 3000 units per control unit. The name `noamo` is unclear, and that is the whole problem. I'm renaming it `riseoffset` to say what it holds.

It is declared inside the block, so the rename touches only the declaration, the assignment under the 0.75 threshold, and the one read when the background's Y position is set. Nothing outside the method can see it. The value, the threshold and the 130 base stay the same. A check should confirm the background Y is still 130 up to a control value of 0.75 and rises by 3000 per unit after that.